In the tutorial, holding both buttons is meant to turn one page after about five and a half seconds. If a player releases and presses again during a hold, or the second long-press watcher starts while one is already running, several watchers run at once. Each can finish its count, so one hold can turn several pages. One hold should turn exactly one page.

Each time press1long sees pr1 and pr2 both true, it starts a fresh WatchLongPresse. The old watcher only checks its loop condition after each half-second WaitForSeconds. So a release followed by a re-press within that window leaves the old loop running next to the new one. Each keeps its own count, and each advances the page once the count passes 10. WatchLongPresse2, which loops while stage8 > 0, has the same problem. Calling StopCoroutine would mean holding on to the handles for each coroutine. I'd rather use a shared generation number, watcher. Each watcher takes its own id when it starts, and after every wait it checks whether a newer watcher has taken over. If so, it exits before counting.

Because the counter is shared, starting either watcher also stops the other. That seems right, since only one long press should be live at a time, but it is worth checking against how stage8 is driven. A re-press now restarts the full 5.5-second wait instead of continuing the old count. An old watcher can still sit in its current wait for up to half a second, but it exits before it can count. A test should release and re-press within half a second while holding, then confirm that exactly one page turns.